When the SMS view has never been put on screen, choosing "leave in the outbox" by clearing the transmission date should still work. Setting `SmsTransmissionDateTime` to null must leave it null. It should not fail or fall back to a send time, because headless callers depend on this.

The existing tests in this class exercise the send path: they check the recipient strings built with a send time and the sender number. Nothing pins down what `XpSmsView.SmsTransmissionDateTime` does when it is cleared on a view that was constructed but never shown. That case matters because the property probably reads from and writes to controls. Those controls may not be fully initialised until the view is displayed, so a null could be dropped, replaced by a default time, or throw. All of these would move the message out of the outbox.

I'm adding a focused fact rather than extending the send test. It creates the view in a using block so it gets disposed, sets the property to null, and asserts that it reads back null. If the assertion fails, the property's getter and setter need a look so they work without the view being shown. No other file needs changing for the test itself.